LngEnum entries are now meant to be given as plain (value, text) pairs, as the new model tests already do. The server enum section still wraps each entry in a target-typed `new (...)`. It should follow the same form so it builds and reads consistently with the shared sections.

Both `ShopSearchSortBy` and the `ShopOtherFilterType` field build their `LngEnum` by passing `new (Interfaces.X.Y, "Text")` for each entry. That only works while the constructor's parameter is a type that target-typed `new` can build. The tests now construct `LngEnum<DeliveryMethod>((DeliveryMethod.Shipping, "Courier"))` with a bare tuple, so the constructor probably takes tuples of value and text. A target-typed `new` does apply to a tuple type, so the old form likely still compiles. Passing the tuple literal directly is the natural form. I keep the `Interfaces.` qualification, because these property and field names shadow the enum type names.

The field-versus-property difference stays as it is, and so do the texts. I still need to check every other `LngEnum` initializer, in the shared and client sections, for the same wrapper. A test should pin down that the listed values return their texts. Values not listed should fall back to their split name.